The floating-origin demo (`CFODemo`) has no test covering what it does. It is the demo where the world moves around a stationary player instead of the player moving through it. That makes it easy to break without noticing. Examples are the start-up state, moving the world with the keys, mouse turning, entering the jaloppy, and jumping to viewpoints. I want one end-to-end test next to the existing car tests. It should build a small scene the demo can find and drive it through those stages. Each stage should pin down what the player sees and where the world ends up.

This test file already drives the game through `EngineLoop`: `Step`, `Run`, `Press`, `Release`, `SetAxis` and `RegisterResource`. It also has the `Add` and `Tap` helpers from `TestBase`, and it ends scenarios with `GameScene.AssertNoErrors`. The car and trailer tests follow that pattern, but nothing covers `CFODemo`. No production code needs to change. The task is to describe the demo's current behaviour and fix it in place.

The demo probably locates its scene by tag. So the setup has to rebuild a minimal hierarchy with the right tags. That means a `NavRoot` holding a `PhysicsBuilding` and an `AboveBlackSphere`, and a `PlayerVehichleGroup` holding an untagged avatar with a `playerCapsule` that has a Rigidbody. The capsule needs `CFOMainCam` and `CFO3PCam` children. The tag name `PlayerVehichleGroup` looks misspelled, but the demo probably matches it literally, so I keep it as is. Building these by hand is repetitive, so I will add a small helper that creates a named, tagged object under an optional parent without keeping world position. I will also add an approximate Vector3 comparison, because world positions after several frames of movement won't be bit-exact. Camera local positions are assigned directly, so exact equality is fine there.

The demo spawns things from resources. It needs a `BounceyCube` with a Rigidbody and a BoxCollider for the building's cubes. It also needs a `JauntyJaloppy` whose body carries an untagged axle per wheel, each holding a wheel tagged `frontLeftW` and so on, which the vehicle code probably looks up. The test starts in `SimState.SETTLE`. After one step, I check several things. The cursor should be hidden and locked. The third-person camera should be on at (0, 0, -3.5) with the first-person one off. The jaloppy, as the group's second child, should be present but inactive. The building should hold 4000 rigidbodies and stay active, and the capsule should use gravity.

Movement is the core of the floating origin. I hold W for one second in 0.1 steps. The `NavRoot` should end at (0, 0, -3) while the capsule stays at the origin, so the world moves opposite to the key and the player doesn't. Then I set a Mouse X of 90 for one step, which should turn the capsule to a yaw of 90.

The framework's vehicle switch lives outside the project. So I set `OC.Vehicles.currentVehicle` myself and init it with the jaloppy and the hash of its resource name. Pressing V should then do three things. It should lower the world by one, to (0, -1, -3). It should move the third-person camera to the jaloppy's distance, (0, 0.5, -5.5). It should put the state machine in `PROCESS_IO_H_LOCK`. Holding D for half a second should steer the jaloppy's first child, its body. I check its local yaw within 10 to 30 rather than exactly, since the steering rate is an implementation detail.

Last come the viewpoints. `DemoElements.localAreas.Next()` followed by `ReverseMoveTo` should place the world so the chosen spot surrounds the player. I expect `NavRoot` at (0, -6.5, 50) and the capsule's local yaw at 180. Those numbers depend on where the building and sphere sit, so I fix their local positions at (20, 0, 40) and (-30, 4, 10). I finish with `GameScene.AssertNoErrors`, so anything the demo logs along the way fails the test.